When the item exchange screen's info request fails with a server error code, the screen hangs forever, waiting with no timeout for data that never comes. It should instead report the failure to the player as a common server error message that includes the error number.

Right now UpdateError only logs error_no and destroys the AppWeb component. m_Info is never filled in on that path, so the update loop keeps returning early at the m_Info == null check, and the state waits forever. The comment above that check already admits this. The screen already has an NG path, driven by m_NG and m_NGText, and that is probably how other failures get shown. I'll reuse it rather than add a timeout or a separate error state. In UpdateError I'll set m_NG to true and build m_NGText from AllText.CommonServerErrorMsg, formatted with error_no, so the player sees which code came back.

I still need to check that the code reading m_NG runs before the m_Info null return, or it will never be reached. I also need to check that the NG handling copes with AppWeb already being destroyed. I'll update the comment to say a failed request now sets m_NG instead. A test should force an error reply and confirm the state moves to the NG display with the formatted message rather than idling.